The figure viewer mishandles several kinds of SDO_GEOMETRY. Multipoint, multiline, multipolygon and collection geometries are not drawn at all. Compound line strings and compound polygons draw wrongly when their header is not the first element, because the wrong sub-elements are re-typed. A compound polygon read back out of the control comes out with internal element types instead of the standard etype 2, so it does not round-trip. Also, the shape drawn by dragging the mouse is misplaced whenever the drag does not start at the top. All of these should display and round-trip correctly.

In Paint the switch only covers cases 1, 2 and 3, and those cases read SdoElemInfo in offset/etype/interpretation triples. Cases 4 through 7 probably stand for collection, multipoint, multiline and multipolygon. Those geometries are built from the same kinds of elements, so the same triple loop can draw them. I will let them share that branch rather than give them a separate path.

The setter re-types the sub-elements that follow a compound header. After etype 4 they become etype 2, and after 1005 (and probably 2005) they become 1003 so that Paint routes them through the polygon branch. The loop runs j from i+1 while j < ElemInfo[pos+2]+1. That treats the header's interpretation, which is a count of sub-elements, as an absolute element index. It only works when the header is element 0. If the compound header comes later, it re-types the wrong range, or nothing. The bound has to be relative to i, so the test becomes j < i+count+1 in both cases.

The getter copies the figure and makes the offsets 1-based again, but it leaves the 1003 etypes in place on compound-polygon sub-elements. After the offset fix I will walk the headers. For any 1005 or 2005 header, the next interpretation-count elements get etype 2 again. This is the same range as the setter's, written inclusively as i+1 through i+count. Etype 4 children are already 2, so nothing needs restoring for them.

Separately, the mouse-drawn shape builds three points. The right-hand point's Y is Height-20-(e.Y-mouseY)/2, which leaves out the start position. It should be Height-20-mouseY-(e.Y-mouseY)/2, so that the point sits vertically midway between the press and the current position, the way the X of the other two points is midway.

Tests should cover a compound polygon and a compound line string placed after another element. Setting then getting should give back identical SdoElemInfo, including etype 2 on the children. A multipolygon should draw its parts. I should also check a malformed interpretation count, since j could run past the end of the array.